When an API reply built with ConvertSuccessMultiToXml carries a plain array or list of strings or numbers, the XML output does not list the items. Only lists of compound records come out right. Callers reading XML need each item written as its own element under the list's name, as compound lists already are.

In both copies of ApiHelper, the XML writer enters its list branch only when the value is an IEnumerable<CompoundResponse>. A string[] or a List<int> fails that test and drops to whatever branch comes next, so its items are never written one by one. I want to widen the test to any IEnumerable, loop over plain objects, and pass each item to WriteOneXML. I prefer that to adding a branch for each element type, because one test covers arrays and every List<T>. WriteOneXML probably already writes scalars, since it is the general value writer, but that still needs a look.

A string is itself an IEnumerable, so it has to be excluded, or every string value would be written out character by character. The CompoundResponse branch comes before this one, so single compound records still take their own path. Dictionaries would now be walked as their entries, and that needs a check. The same edit goes into both MeldaRix.Api.Common and MeldaRix.StorageCenter.Web.Shared.ApiCommon. One test in each project should pin the exact output for a string array and a List<int>. It should also check that the inner element names come out singular, "name" and "size", from the existing naming step.